Several of the sample programs give wrong results in edge cases. Mergesort with more workers than needed can put a wrong value where a one-element range is merged. ShortestPath gives different distances when the input lists the same pair twice. Sievetbb counts 2 as a prime even when the range is [2..2), goes wrong when there are more threads than windows, and with verb can print a prime twice or not at all. SumBinTree leaves out the inner nodes' own values. Each should give the correct answer, and tests should hold these cases in place.

These bugs sit in four programs, and the fixes are small and local, so most of my work is the regression tests in ProgramTests. Each test uses ProgramRun: write an input file, run the program with arguments, and check stdout or the output file. The tests use Enumerable and Regex, so the usings at the top of the test file still need a check.

In MSort, when myNumber < P and the range is one element (m + 1 == k), the code only signals the parent and copies nothing. The comment there says the element's level already matches where the parent reads it. That is not true at level 1. The element is still in row 0, but the parent reads row 1, so it merges a stale value. local_sort already does this copy, so I will do the same: when level == 1, copy x[0, m] into x[1, m] before sending. The test sorts three elements with P = 4, which makes a one-element range on the parallel path. It also runs an eight-element case with duplicates and negative numbers to check that nothing else broke.

Parallel_ShortestPath sizes the edges table from degrees, and degrees counts every input line. A repeated pair therefore raises a row's degree above the number of neighbours actually stored, and the search then reads unfilled columns. Those hold 0, so node 0 appears as a false neighbour. I could remove duplicates while reading the input, but setting degrees[i] to item_num after each row is filled is smaller and keeps max as a safe upper bound. The test runs a five-edge graph, then runs it again with one edge repeated, and requires path.out to be byte-for-byte the same. A separate small graph pins the exact Lowest/Highest output and the usage message.

Sievetbb has three problems. First, totalCountPrimes++ for the prime 2 runs even when n < 3, so [2..2) reports 1. Moving it inside the n >= 3 branch fixes that. Second, when p is greater than the number of windows Q, span is 0, so every worker but the first gets start 0 and sieves the wrong place. Clamping with Math.Max(i * span, 1) * windowSize makes windows start at windowSize, and the last worker then takes them all. Third, the printing flag. Each worker turns off the static PrintPrimes around building its private Sieve, so the base primes are not printed again. That flag is shared, so a worker can turn it off while another thread is running, or turn it back on while another needs it off. The result is base primes printed twice or lost. Passing the flag into the Sieve and Multiples constructors, and using false for the per-window sieves, removes the shared state. The verb test collects the numeric lines, sorts them, and compares them with the odd primes below 1000 from a brute-force check, so a duplicate or a missing prime fails. Count tests cover 100 and 1000, the 99 with 10 threads case, 2 with 1 thread, and the usage text.

In SumBinTree, an inner node waits for both children and then sends only their combined sum, never adding btree.value. I will add the node's own value to what it sends. With every node equal to 1, depth 1 must give 1 and depth 3 must give 7, so both are pinned along with the usage message.

The tests check output formats loosely with regexes or prefix matches where timings appear, so the assertions depend only on values and not on speed.